The build emits "variable declared but never used" warnings for the catch clauses in the pin-list accessors that return a pin's id, name and art URI. Those warnings add noise that hides real problems. The accessors should compile cleanly and behave exactly as they do now.

Each of the three accessors indexes into states[roomName]["data"]["pin_list"][pinNumber] and calls ToString on the "id", "name" or "art_uri" entry. Each wraps that lookup in a try block, catches NullReferenceException into a variable named e, and returns an empty string. Nothing ever reads e, so the compiler warns once per handler. The fix is to drop the identifier and keep the exception type, so the handler still catches only NullReferenceException and still returns "". I could switch to a bare catch, but that would widen what gets swallowed. Null-conditional access could replace the try entirely, but that changes behaviour, and this pass is cleanup only.

The same warning pattern shows up elsewhere, for example in the duration accessor's ArgumentNullException handler. I'm tidying that, along with a few similar nits, in the same sweep. Handlers that actually use their exception variable stay as they are. A test should pin down that a missing pin or room still yields an empty string and that a present pin returns its id, name and art URI unchanged.